The blacklist CSV export calls `CustomerDataManagement.All` with a `where` filter, but that class has no such member, so the project does not build. It needs a way to fetch customer data-management rows, optionally filtered, each carrying its identification record.

SaveCSV calls CustomerDataManagement.All(where: "CustomerType='PERSONAL'"), and the class has nothing by that name. I'll add a static All that opens a connection through Helpers.Utils.GetDSN("dft3"). It will select from CustomerDataManagement with a LEFT JOIN to CustomerIdentifications on CustomerSourceUniqueId, and use Dapper's multi-mapping to put the identification row into CI. The join is LEFT so that customers without an identification still appear, with CI probably left null. The where text goes into the SQL unchanged after " WHERE ", and an empty string means no filter. The doc comment will say the condition must be valid SQL, and that CIs, CAs and CA are not loaded.

Dapper splits the columns by default on "Id". I need to confirm that CICDM's column layout splits correctly at i.*. A customer with several identification rows would come back more than once, which is worth noting. A test should check that a filtered call returns only matching rows and that CI gets filled in.